Rules written in the common tests window are lost when the window closes, so every new window starts empty. When rules are loaded from disk, a second window in the same session gets nothing. The Run, Run All and Remove buttons also do not update when a rule is selected or a model arrives, so they look unavailable when they should work. And after an edit that breaks compilation, running the rule again quietly runs the older compiled code. I want rules and their last results kept for the next window, buttons that follow the current state, and broken edits never run.

Right now `CommonTestsModel` only reads rules. `Load` opens the rules file, `CommonTests.serialized` next to the add-in assembly, with a `FileStream` that is never disposed. Nothing ever writes that file. The four commands are kept as plain `ICommand` fields. Nothing tells the view that `RemoveCanExecute`, `RunSelectedCanExecute` or the run-all check might have a new answer when `SelectedRule` or `Model` changes. So the buttons keep whatever state WPF asked for first. `RunRule` reuses a cached compiled rule unless the state is `Uncompiled`. When compiling fails it sets `Exception` and the message, but it leaves `Compiled` alone.

The second-window failure probably comes from the undisposed stream. `FileMode.Open` with no other arguments asks for read-write access and only shares reading, so while the first handle is open a second open fails. The failure is swallowed, and because clearing only happens after a good read, the second model keeps its empty list. Wrapping the read in `using` fixes this. Writing the file would hit the same lock, so the dispose matters before I add any saving. I'll move the path and the serializer settings (no item limit, ignore extension data, keep references) into a `RulesFile` property and a `CreateSerializer` helper. That way `Load` and the new `Save` cannot drift apart.

For saving, I'll write the whole rule list every time the user does something through a command: add, remove, run selected and run all. Saving after runs keeps the latest state and results, which are what the next window should show. I'd rather not hook collection-changed or every property setter on the rules. That would write on every keystroke in the source editor, and the command points already cover the moments that matter. `Save` writes `_rules.OfType<RuleDescriptor>()` as an array, because the serializer is typed for `RuleDescriptor[]`. Like `Load`, it swallows failures: a read-only add-in folder should not break the window.

For the buttons, I'll type the fields as `RelayCommand`, which the constructor probably already builds. That gives access to `RaiseCanExecuteChanged`. A change of `SelectedRule` affects run-selected and remove. A change of `Model` affects run-selected and run-all. Having the two setters raise exactly those keeps the notifications tied to the state each check reads. The alternative is to rely on `CommandManager.RequerySuggested`. That is a global, timing-dependent mechanism and harder to test.

For the stale compile, the catch in `RunRule` should also clear `currentRule.Compiled`. The next run then sees a null cache and compiles again. Without this, a rule whose state is `Exception` but still holds the earlier compiled code would skip compiling and report a success for code the user no longer has.

Tests need to pin down several things. Loading the same file from two models in a row must give both models the rules. After run, add, add, select the last rule and remove, a fresh model's `Load` must show the run rule's source and one empty rule. It must also show `Success` as the first rule's state, which assumes `RuleDescriptor` serializes its state; that is worth confirming. Subscribing to each command's `CanExecuteChanged` and then setting the model, adding and selecting should raise all three. A broken edit after a good run must end in `Exception` and must not run the earlier code. Since commands now write the shared file, the test class must delete it after each test so tests don't leak rules into one another.